Weekly recurrences that include Sunday lose their Sunday dates. The weekday picker stores days as Monday 1 through Sunday 7, but date expansion in FixedDates reads the selection as Sunday 0 through Saturday 6. Monday to Saturday happen to agree, but a chosen Sunday (7) never matches, so Sunday closures and similar recurrences silently disappear. Expansion should honour the picker's Monday 1 to Sunday 7 numbering so every chosen day, Sunday included, appears.

FixedDates walks forward from startDate in blocks of freq weeks. For each day 0 to 6 in a block it checks whether the raw DayOfWeek value is in SelectedDates, and whether the candidate is not after enddate. DayOfWeek gives Sunday 0 through Saturday 6, while RecurrenceDaysOfWeek writes Monday 1 through Sunday 7. The two schemes agree from Monday to Saturday, so the bug only shows on Sundays: the stored 7 never matches, and 0 is never stored. I could change the picker to write 0 to 6 instead. But the stored recurrences probably already hold 1 to 7, so I map the day inside the check with (DayOfWeek + 6) Mod 7 + 1. That turns Sunday into 7 and leaves Monday to Saturday as 1 to 6. The enddate cutoff and the midnight results stay as they are. The summary comment has to describe the new numbering, and the weekly-closure helper in ModelBuilder should say Monday 1 to Sunday 7 too. Any other caller that passes 0 for Sunday still needs a look.

The existing test starts on Monday 1/1/2024 and ends on 1/21/2024 with freq 2. It only picks Monday and Wednesday, which never exposed the bug. I add 7 to the selection and expect 1/7 and 1/21 as well. The 1/21 case also pins down that a Sunday equal to enddate is kept, because the cutoff is inclusive.